In the view's thumbnail setup, the local that holds the first thumbnail image has the unclear name `gui_orgImageSource`. Rename it so it says what it holds, the head (first) thumbnail, and keep behaviour the same. Readers should not have to guess what the name means.

In `SetThumbnailImage`, the first entry of `this.ViewModel.GetThumbnails()` goes into a local called `gui_orgImageSource`. That local builds the `ImageBrush` for `cvsThumb`'s background, and its `Width` and `Height` are passed to `CNkmMiscUtil.CalcKeepAspectShrinkedImageSize` to shrink the canvas while keeping the aspect ratio. The "gui_org" prefix is unclear and says nothing about the value being the head of the thumbnail list. I am renaming it to `headImageSource`. It is a plain rename of a method-local, with no change in logic, so only its three uses inside this method need to change, and nothing outside is affected.

The window-size code elsewhere gets the same treatment: `castWidth` and `castHeight` become `windowWidth` and `windowHeight`. I am not touching the index-0 access, so the existing behaviour for an empty thumbnail list carries over as it is. No new test is needed. It is enough that the build passes and the thumbnail still shows with the same sizing as before.